Controllers answer a failed token check in different ways. Some pass a bare literal such as 100000005, and others pass a cast enum member whose name, SafeFail, does not say that the session has expired. Log calls also use an upper-case error level name that differs from the rest of the codebase's naming. Every controller, including the certificate controller, should report "please log in again" and ordinary failures through clearly named shared result codes and log at the error level using consistent naming. Clients must still get the same numeric code so their re-login handling keeps working.

In the certificate controller, each action (add, modify, batch delete, paged query) calls Session.Instance.CheckeToken before calling the service. When that fails, it returns CustomResult.Fail((int)ResultCode.SafeFail, "安全验证失败，请重新登录"). Each catch block logs with LogLevelEnum.ERROR and returns (int)ResultCode.Fail with the exception message. Sibling controllers handle the same token failure with a magic number, 100000005, and the failure case with 100000003. The inspection controller matches this one. So one meaning is spelled three ways across the controllers. The name SafeFail also hides what the code is for, and a comment has to explain that it means "log in again."

The plan is to rename the enum member so that its name says what it means, TokenError. I will pass the enum value to CustomResult.Fail directly instead of casting to int. That needs a Fail overload that takes a ResultCode. I will also rename the log level member to Error. The enum and helper definitions probably live in a common project that changes alongside this one, so I need to confirm that they compile. I could keep SafeFail and only replace the literals elsewhere. That would leave the unclear name in place and still need the comment to explain it.

In the catch blocks of this file, I leave (int)ResultCode.Fail as it is. The int-taking overload is probably still there, so those calls keep compiling and return the same code. The deliver and customer controllers switch their literals to ResultCode.Fail and ResultCode.TokenError. I keep this file's edit narrow: the token-check returns and the log level only. The messages stay word-for-word the same. The comment above the first check still refers to SafeFail by name, so it is worth a look once the rename lands. Its point still holds, since the token code is kept apart from Fail.

The edge case that matters is the wire value. Clients branch on the number, not on the enum name. The renamed member must keep whatever value SafeFail had. In the deliver controller, that value is probably the same 100000005 used as a literal. I should check this against the enum definition rather than assume it. I also need the new ResultCode overload of Fail to produce a result identical to the int path: same code, same message, same null data. Otherwise the re-login prompt on the client could silently stop firing. The log level rename has to map to the same underlying severity so that log filtering does not change.

Other files need the same treatment: the inspection, deliver and customer controllers, and any other controller that still uses SafeFail, ERROR or the raw literals. After the rename, any leftover reference to the old names will fail to compile, which helps catch them. Tests should pin down a few things. A bad token on each certificate action should return the expected numeric token-error code with the Chinese re-login message. A thrown exception should still yield the Fail code carrying the exception text. A comparison between the ResultCode overload and the int overload of CustomResult.Fail should show identical output.